Replacing or disposing a screenshot's captured DirectX stream leaks the decoded bitmap that was cached from it. Decoding can also fail or give wrong results if the stream isn't at its start. Cached bitmaps should be released promptly and decoding should be reliable.

Right now the ScreenshotFromDX setter only nulls m_ScreenshotFromDXBMP when a different stream is assigned. The old Bitmap is never disposed, so its GDI handle lives until finalization. Dispose(true) closes m_ScreenshotFromDX but also ignores the cached bitmap, and that bitmap still depends on the stream being open. The getter hands Image.FromStream whatever position the stream happens to be at. If the capture code leaves the stream at its end after writing, decoding fails. I'll dispose the cached bitmap in the setter before dropping it, and in Dispose before closing the stream, because the bitmap needs the stream alive while it exists. I'll also reset Position to 0 just before decoding.

Because the getter returns clones, callers' copies are unaffected by disposing the cache. Position = 0 assumes a seekable stream; that holds for a memory stream, but the capture type probably still needs a look. Tests should cover three things. Reassigning the stream disposes the previous cached bitmap. Reading the getter after a freshly written stream decodes correctly. Disposing the model releases both the bitmap and the stream without throwing.